The offline catch-up code that credits SNH for time spent away is hard to read because the variable holding the count is named as if it were minutes, when it actually holds whole ticks. It should be named for what it counts, so the reward math is easy to check, with no change in behaviour.

The code takes the minutes since the stored time, and if that is positive it computes elapsedMinute * 60 / unitSecond. That is the number of whole unitSecond-long ticks, not a number of minutes. The result goes to AddSNHCount after being doubled. The existing comment already says each whole 120-second tick gives 2, but the variable is called aTotalMinute. Anyone reading the doubling against that name would think it gives 2 per minute and might "fix" the arithmetic wrongly. Renaming it to elapsedTicks makes the name, the comment and the formula agree. I prefer this to rewriting the comment to fit the old name, because the name is the part that is wrong.

Only the name changes. When elapsedMinute is zero or negative the count stays zero. Integer division still drops partial ticks, and hUnitSecond handling is left as it is. A test should pin this down: for a given gap, the credited amount is exactly twice the number of whole ticks, and nothing is credited when no time has passed.